The schedule form's "Confirmar" button does not save anything. A user can open a schedule row in insert, update or delete mode and press the button, but the row in Cronograma is never written or removed. No audit entry is recorded, and the calling screen gets no answer. The form should work like our other confirm-style forms. The first press validates and asks the user to confirm; for a delete it shows its own delete message. The second press does the insert, update or delete, runs the after-save logic (audit), and returns the mode to the caller. Duplicate-key and missing-row cases need clear messages.

Today the user-event pass ends after the cost-centre check: if AV24CroCCId differs from the stored value, E160X2 runs, and then the page is drawn again. Nothing looks at whether the enter button was pressed, and nothing asks for confirmation. The data provider only knows the read cursors, T000X2 to T000X8, so the program has no insert, update or delete statement to run. The form's variables (AV18HMId, AV11CroHIng1 and the rest) are filled and validated, but they never reach the table.

I want the usual two-step flow, driven by a hidden IsConfirmed value that goes out with the page and comes back on the post. On the enter button, if AnyError is 0 and the mode is not display, I read IsConfirmed. When it is 0, I call CONFIRM_0X0 and set_caption. That should raise the confirmation message ("Confirme los datos ingresados." for update, a separate one for delete) and flip the flag, which I still need to check. When it is 1, I save. I could save on the first press and skip the question, since it would be simpler. But the button is labelled "Confirmar", the rest of the application asks first, and the tests expect the row to stay untouched after the first press. If validation fails, the confirm step must not run, so IsConfirmed stays 0 and the user fixes the error and starts over.

The save routine copies the AV variables into the table attributes, then branches on mode. For a delete, it calls OnDeleteControls0X93 and runs a DELETE keyed on CroFecha, CroFunId, CroNroJorn and CroGHId. For insert or update, it first runs CheckExtendedTable0X93 and closes the extended-table cursors, and it stops if AnyError is set. CheckExtendedTable0X93 probably also computes the derived CroAnio, CroMes and CroDiaSema, which only the INSERT writes. The UPDATE touches only the editable columns. I keep the cursor index in a GX_cursor field so a single status check covers all three statements. Status 1 means duplicate key, because the INSERT masks that error instead of throwing; it reports "Ya existe un cronograma con esa clave.". Status 101 reports "No existe el cronograma.". Only when no error remains do I run E140X2, the After Trn event, which probably writes the Auditoria entry and sets the return parameters.

Returning to the caller needs a change in the main flow. After processing, if context.nUserReturn is 1, I call RenderReturnParms and return without drawing the form. The caller then receives the gxReturnParms payload carrying AV63modo.

Supporting pieces also need to change. The hidden IsConfirmed field has to be written next to the other hidden fields, or the second post would always read 0. The data provider needs three UpdateCursor entries after the seven ForEachCursors, plus parameter definitions for the insert, update and delete. The result-buffer array in the constructor needs three empty entries so its indexes line up with the cursor definitions.

Tests should cover these cases:
- An update's first press shows the warning and leaves CroHIng1 at 8. The second press stores 9, returns "AV63modo": "UPD", and writes the expected audit text.
- Confirming with no changes writes no audit row.
- The audit lists each changed field but leaves out the hidden second entry/exit pair.
- An insert stores 2024, 3 and "miércoles", and a repeat insert shows the duplicate-key message.
- A delete shows its own confirmation and then removes the row.
- An invalid HMId shows "El horario no existe", shows no confirmation, and leaves IsConfirmed at "0".